The menu tests still point at numbered "jobs" from DESIGN.md. The class comment names jobs 1-6 and 8, and each test's comment starts with "Job N:". The level and device tests have the same numbering, both in comments and in method names such as Job09_ and Job13_. Anyone reading a test has to look up the design document to learn what a number means, and the numbers quietly go wrong whenever that list is reordered. The tests should describe what they check in their own words, with no reference to the job list.

Right now the menu test class opens with a comment saying it covers the intro scene's menu jobs, "DESIGN.md jobs 1-6 and 8", played through the example's Host. Each test below it has a comment of the form "Job 1: …", "Job 2: …" and so on, through job 8. The method names themselves are already descriptive, for example FirstLaunchSavesDefaultsAndShowsMainAfterIntro_SecondKeepsSaved and MenuNavigation, so in this file the job numbers live only in the comments. The text after each job number already says plainly what the test checks.

The need comes from the job list in DESIGN.md. It is a numbering scheme held outside the tests, and the tests only make full sense if a reader cross-references it. If the design document is renumbered or reworded, these comments go stale and nobody notices. The level tests and the device tests are being cleaned of the same scheme at the same time. There the numbers appear in method names like Job07_ShopSellsRevivesOnlyWhenPaid and Job13_PowerSwitch, and they get descriptive names instead. This file should match them, so no test refers to job numbers any more.

I'll take the simplest route: drop the "Job N:" prefix and keep each sentence as it is, capitalising its first word. Those sentences already read as a behavioural summary, so nothing needs rewriting. I could have kept the numbers alongside the prose, or moved them into trait attributes, but either way the dependency on DESIGN.md stays, and that dependency is the problem. The class comment can't just lose its job range, because then it says nothing about what the class covers. I'll rewrite it to list the areas instead: menus, settings, rating, the reward button and play time, still played through the example's Host. That roughly matches the tests below it, which cover navigation, settings toggles, level select, the Rate prompt, the Giftiz button and play-time logging.

Some gaps in the numbering deserve a moment. Job 7, the shop, lives in the level tests, and jobs 9 onward are split between level and device tests. None of that matters once the numbers go, but I shouldn't describe the class as covering something it doesn't, and the new header shouldn't claim the shop, which sits in LevelTests. Method names in this file stay as they are, since none of them carry a job number. Elsewhere, I should probably search the project for other "Job" mentions, such as helper comments or DESIGN.md itself if it points back at test names. I'd only remove the references, not the document.

No behaviour changes, so there is nothing new for a test to pin down. The suite should still build and every fact should still pass under the same method names in this file. The renamed methods in the other two files only need to compile and run as before. If anything filters tests by the old Job-prefixed names, it will need updating, and that still needs a look.